The leisure game job tests drive their own throwaway navigation and hand-fire the appearing event on the game page. Nothing runs the way it does in the app, so a game page that would not open or start in real use could still pass. The test should open the game through the app's own navigation and trust the app to raise appearing.

Today the helper that opens a game shows the menu page and then waits until the menu's NavigationStack holds exactly three pages. It takes the third entry as the game and calls SendAppearing on it by hand. That count is tied to the old Show helper, which pushed onto a fresh NavigationPage above a dummy start page. Show now pushes onto Application.Current.MainPage.Navigation, and StartApp waits for the app to rest on a sign-in or sign-up page of its own. So the depth of the stack is no longer a fixed number, and the app raises appearing itself.

I'll wait until the page on top differs from lMenu and take that page as the game. This holds however many pages sit below the menu. I'll drop the manual SendAppearing, because firing it twice could start the state list twice. The existing wait on mStates reaching "StateWait" then shows that the app's own appearing started the game. DisposeAsync now pops the pages a test showed, so the next test again starts from the app's resting page.